The DTO lookup methods that lazy-loaded navigation properties and child collections in our model classes rely on get inconsistent query text. Some callers pass a bare condition like "EntryID = 5", others "where EntryID = 5" or " WHERE ...". Each one depends on how that DTO method happens to complete the statement. The DTO layer now expects a complete query, so these partial strings no longer produce valid SQL. Every parent lookup and child-collection loader in the LandFeeHeader-related model should send a full statement against the correct table, so related records load again.

Right now the parent accessors in this model (PlotPlotFK, CustomerCustomerFK, BillDetailsBillDetailsFK) call DTO.Plot_X, DTO.Customer_X and DTO.BillDetails_X with a bare condition such as "EntryID = " plus the key, without even a WHERE keyword. The two collection loaders, LandFeeDetailsLandFeeHeaderFKs and PlotOwnerShipLandFeeHeaderFKs, do the same with "LandFeeHeaderFK = " plus EntryID and the caller's sqlFilter. Sibling models pass "where EntryID", "WHERE EntryID" or " WHERE ...", so the calls only worked if each DTO method made up its own SELECT prefix. With the DTO methods moving to take a complete statement, these fragments stop being valid.

I could have each DTO method detect and repair whatever fragment it gets. That would keep the guesswork going, though, and the sibling models are being moved to full statements in the same pass. So I'll make every call site here pass "SELECT * FROM tb<Entity> WHERE ...", following the tb prefix those other models use: tbPlot, tbCustomer, tbBillDetails, tbLandFeeDetails, tbPlotOwnerShip. The guards stay the same. PlotFK and CustomerFK below 1 return null, a null BillDetailsFK returns null, and the cached backing fields still short-circuit later reads. Indexing [0] on the result still throws if no row matches, just as before. The collection loaders still append sqlFilter after a space with no connective. How callers actually use that filter still needs a look, because unlike the Inspection loaders nothing here turns it into an AND clause.

The models not covered in this pass still need the same conversion. A test should check that each accessor gets the parent row for a known key and returns null for the guard values. It should also check that each collection loader gets only the rows whose LandFeeHeaderFK matches the header's EntryID.